When firings are saved without includeOverflow, the filter keeps times that are zero or later or exactly -20. That -20 is hardcoded, so a network whose maximum delay is not 20 drops or keeps the wrong carried-over rows. The kept negative time should follow the network's configured maximum delay.

Today SaveFiringsData walks _firings for _N_firings rows and writes a row when includeOverflow is set, when the time is zero or later, or when the time equals the literal -20. The doc comment says the same. The literal assumes a maximum delay of 20. The sibling save path in the other file has the same -20 and is getting the same fix, so both save paths keep the same rows. With any other delay, the row that should survive is lost and the save is wrong.

The fix is to compare against -_maxDelay, which this class already holds. I considered dropping the special case so only times zero or later are written, but that would change the output for the default delay of 20 as well, so I keep the rule and make it depend on the delay. I also reword the comment to say "-_maxDelay (row 0)". A test should build networks with a maximum delay of 20 and with some other value, save with includeOverflow off, and check that only times zero or later plus exactly -maxDelay are written. A second check should confirm that turning includeOverflow on still writes every row.